The ATENA import maps global-coordinate force loads to BcCoordinateSystem.GlobalProjected. That member no longer matches the renamed coordinate-system values used across the preprocessor. Imported global forces should map to the projection coordinate system so the import builds and applies loads in the intended frame.

Today TA3LoadAttrForce.GetCoordSystemType returns BcCoordinateSystem.GlobalProjected for cst_Global, returns Local for cst_Local, and falls back to Global for everything else. TA3LoadAttrSupport maps cst_Global to plain Global. The BcCoordinateSystem names are being reworked across the preprocessor. In the 2D import, Normal becomes NormalOfLine, LoadCaseXY becomes GlobalLinear, LineX becomes LocalLinear, and the force case's counterpart for GlobalProjected is Projection. The force mapping has to follow that rename or it stops compiling.

The behaviour should stay exactly as it is: global forces still go to the projected system, and supports still go to Global. So I am only swapping the enum member and leaving the switch alone. The doc comments on both GetCoordSystemType methods name GlobalProjected, so they need the new name too, otherwise they contradict the code. Other references to GlobalProjected elsewhere in the project probably still need a look. A test should pin down that cst_Global maps to Projection for forces, cst_Local maps to Local, other values fall back to Global, and supports still map cst_Global to Global.